Right now, anyone who may manage the values of dynamic properties can also add, rename or delete the dynamic property definitions themselves. We need separate create, edit and delete rights for property definitions. That way, a clerk who only maintains values cannot change which properties exist.

Today the authorization provider creates only a bare Pages_Administration_DynamicProperties permission. Under it sits the DynamicPropertyValues subtree with its own Create, Edit and Delete children. The property app service guards Add, Update and Delete with the DynamicPropertyValue_Create, _Edit and _Delete permissions. So whoever holds the value permissions can also mutate property definitions. The cause is that the property level has no action permissions of its own.

I'll add Create, Edit and Delete children directly under dynamicProperties in the provider. Their names go in AppPermissions, following the existing dotted naming. Then I'll point the service attributes at them. I'm keeping the values subtree untouched rather than reparenting it. Roles that already have value permissions probably lose the ability to edit definitions and may need the new grants. That still needs a look, including any UI that checks permissions. A test should grant a user the page permission plus all three value permissions. It should then assert that Add, Update and Delete throw AbpAuthorizationException and that the stored property is unchanged.